Several list-editing actions behave wrongly when the tools run under Mono instead of .NET. In the sheet manager, double-clicking a row in the sheet list toggles its check box, which it must not do. Moving a row up or down also needs to keep everything attached to that row, including the old sheet name used for renaming. In the cursor-position and table-of-contents forms, removing several selected files from the file list should remove all of them. These forms should behave the same on both runtimes, because users cannot tell which one they are running on.

In the sheet manager, the ItemCheck handler cancels a tick change during a double-click by setting e.NewValue back to e.CurrentValue while mblnDoubleClick is set. Mono probably ignores that NewValue, so the tick flips anyway. I will handle ItemChecked as well and flip the item back there when mblnDoubleClick is set. Setting Checked inside ItemChecked raises both events again, so I clear mblnDoubleClick around the flip and set it again afterwards. This stops the handler from undoing its own correction. On .NET, ItemChecked is not raised for a change that ItemCheck cancelled, so this handler does nothing there. I still need to check where mblnDoubleClick is cleared, so that a later single click is not reverted too.

For moving rows, the code clones the selected ListViewItem and depends on the clone carrying the Tag (OldName) and the sub-items. I will not count on Clone copying everything on every runtime. Instead I move the selected item itself. A ListViewItem cannot belong to a list twice, so I need to confirm that the rest of each move routine removes the item at idx before inserting it at its new position. Otherwise the insert will fail. Both the up and the down routine need this change.

The file-list removal loops in the other two forms remove at SelectedIndex until it becomes negative. That works only while the selection survives each RemoveAt. If a removal clears the selection, the loop stops after one item. I will copy SelectedIndices into an array first, then remove from the highest index down, so that no removal shifts an index still waiting to be removed. A test should select the first and third of three dropped files, click the remove button, and expect only the middle file to remain. Ideally there should also be tests that a double-click leaves the check state alone and that a moved row keeps its Tag.